Some small cleanups are wanted in the timeline-building controller code before anyone works on it further. The Malay branch of content cleaning builds a temporary string only to return it right away. AddClipsToTimeline keeps a start timestamp that is never read. The chunk-music flag has a long name that misdescribes what it controls. Behaviour must stay exactly the same.

In the Malay branch of the content-cleaning method, the code stores content.Replace("|", "") in a local s and then returns s. I can return the expression directly. In AddClipsToTimeline, now is set and written to Trace, and begin is set to DateTime.Now right after it. Nothing I can find reads begin, so it is dead state that makes a reader hunt for a timing measurement that does not exist. I'll drop it and keep now, which the trace line uses. The boolean applyChunkMusicIfHasContinue decides whether this scene's music chunk is placed now. It starts true and becomes false only when the next pscene is a Story scene with the same MusicFile, so the chunk keeps going. "IfHasContinue" suggests the reverse of what the flag means, so applyChunkMusic is the honest name. I'm keeping the condition and the i + 1 < pscenes.Count bound exactly as they are.

None of this should change behaviour. A check worth having is that a run of consecutive story scenes sharing one music file still gives a single music clip, and that the final scene's music still runs to GetTotalTime.